Several things that Lua scripts do with the game's objects through the wraps are missing or unreliable, and nothing in the wrap tests covers them. A Lua function registered twice with MsgUtil.addEventListener for the same event should count as one listener, so a single removeEventListener fully detaches it. LoadManager's isLoading should accept a plain Lua function as its callback argument. Lua should be able to read and build the containers the wraps hand back: generic int lists, decoded SDK dictionaries, moduleDic lookups that return nil for a missing key, and the byte arrays from cutImage. Scripts depend on all of this.

Lua gameplay code reaches C# through the wraps, and these paths are probably fragile today. When Lua passes a function where a delegate is expected, the bridge needs a delegate factory for that exact delegate type. DelegateFactory.Init registers ConfigLoadedCallBack, ModelPlayer.LoadCallback, MsgUtil.funcDelegate and VoidCallback, but not DownCompleteDelegate. So a call like LoadManager.getInstance():isLoading(url, function(req, o) end) likely cannot convert its second argument. I will register DownCompleteDelegate the same way as its neighbours: a two-argument lambda that calls func with self when the flag is set and without it otherwise. I prefer that to a special-case overload of isLoading, because every other delegate goes through this table.

The listener case is about identity. If the same Lua function F is wrapped into a new delegate each time it is added, two adds leave two listeners and one remove leaves one behind. The test adds F twice, fires WRAP_TEST_ONE, removes F, and fires again. N must end at 1. That means the second add is not a second listener, and the remove takes the listener away. How MsgUtil compares delegates still needs a look, to be sure the fix belongs in the wrap and not in MsgUtil.

For containers I want one test that covers reading and building. Lua builds a List of System.Int32, assigns it to phpData.recharge_items, and reads it back. getRechargeItemsStr should give "6_30", Count should be 2, and index 1 should be 30, which pins zero-based indexing. decodeSdkString on a one-key JSON should expose uid and a Count of 1. A moduleDic entry set from C# must be readable by key, and a missing key must come back as nil rather than throw. cutImage's result must expose Length and be indexable. The test compares that Length with the one C# gets from the same call on a generated 70×70 PNG, and expects byte 1 to be 80.

Each test runs through GameCopy.Run with its own Lua state, and the image goes in a fresh directory, so the tests do not share files. The other wrap files that need changing will follow from what these assertions demand.